The bed's model and health values in PlayerPrefs are bare numbers (1, 2, 0, 1) repeated across the bed script and the delivery (Express) code. Anyone reading the code can't tell what they mean, and the two places can easily drift apart. They should be named values defined once by the bed and reused wherever bed state is written or read.

Bed's startup code already seeds BedModel with BadBedModel when the key is missing. Then it compares the stored model against the literals 1 and 2 and writes 0 or 1 into BedHealth. Express does the same when a good bed is delivered: it writes 2 and 1 by hand. So the meaning of "2 is the good bed, health 1" lives in at least two files as raw numbers. Renumbering one of them would quietly break the other. The cleanest fix is for Bed to own public constants for the bad and good model and their health, which Express then references as Bed.GoodBedModel and Bed.GoodBedHealth.

The values must not change. BadBedModel is probably already 1, and that needs confirming. GoodBedModel has to be 2, and the health values 0 and 1, so existing saves still load the same bed. Chair, Computer, TaoBao and Property get the same treatment. A test should check that fresh and existing saves both end up with the right bed active and the same BedHealth as before.